A detail rule is a kind of booking rule, so it inherits a DetailRules collection. It should never have one. Today that empty list can still be stored, read, and shown when a detail rule's properties are listed, for example in the GUI. The goal is for a detail rule to report no detail rules of its own.

BookingRuleBasics keeps its children in the detailRules field. The DetailRules property is non-virtual, and its setter swaps null for a new DetailRuleList. DetailRule derives from this class, so every detail rule carries a nested list. Serialization and property listings then expose it, and a listing of a detail rule's properties probably ends up containing "DetailRuleList". My plan is to make DetailRules virtual and override it in DetailRule so the getter returns null and the setter does nothing. I prefer that to hiding the property with an attribute in each consumer, because the rule then lives in one place.

There is an edge case. The copy constructor loops over source.DetailRules. Once the override exists, copying a DetailRule would iterate null, so that loop has to read the detailRules field directly instead. I still need to check any other callers that assume DetailRules is never null. A test should confirm that a detail rule's property listing contains no "DetailRuleList".